Two gaps in the hints and tutorial behaviour need covering. Outside unlimited mode, players cannot see how many of their five hints are left, so the count should show beside the hint button. Tutorial step 17 in 07_tv locks the inventory bar and asks the player to click its lock, but the step should finish on a click of the lock shown, whatever the lock state before. As it stands, that click may not advance the tutorial. Both behaviours should be pinned by tests.

The existing hint test starts in expert mode, circles the waiting task's zone and checks the cooldown. It never checks that the remaining hint count is displayed. Expert is not unlimited mode, so the count should appear there. The cheapest check is that an object named "hintsLeft" exists right after the street loads. I'll widen the test's comment to say the count sits beside the button outside unlimited mode. The code that creates and updates that label still needs a look. Whether it stays hidden in unlimited mode is not pinned here, and probably deserves its own check later.

For the step 17 case, the step's success probably depends on how the lock button's click is routed, and on whether the bar was already locked when the step began. I'll reproduce it directly. The test starts in casual mode and answers "yes" to the tutorial prompt. Through the console it sets tutorial_current_step to 17 and 07_tv_bell_found to true, then loads 07_tv. The test should pin three things: btnInventoryLocked on the InventoryPanel instance is visible, a click on it succeeds, and Tutorial.currentStep becomes 18 immediately. That last check holds the step to finishing on the click itself, not on some later event. The fix in the inventory or tutorial code still needs tracing, so that a click on the shown lock completes the step from either prior lock state.